The weighted average curve component breaks when a sample size of 1 is requested. Rebuilding an input curve with one point fails, and the curve is lost instead of being kept as it is. Cubic interpolation is also picked by summing curve indices rather than the curves' degrees. The average of two lines weighted 1 and 3 should come out as the expected line.

Right now each input curve is replaced by the result of `Rebuild(sampleSizeIn, Degree, false)`. When the point count is too small, for example P=1, Rebuild probably returns null. That null then overwrites the entry in crvIn, and later code that reads it fails. I'll fall back to the original curve when Rebuild returns null. This is simpler than checking the sample size ahead of time, and it also covers any other case where Rebuild fails. The curve keeps its existing shape, so degree-1 inputs like lines still behave as expected.

Separately, the cubic check sums cDegreeList, which holds indices, not degrees. Its own comment admits this. I'll sum `nurbsCrvs[idx].Degree` instead, so cubic interpolation is chosen only when the listed curves really add up to degree three per curve. The new test averages two lines with weights 1 and 3 at P=1. It should yield control points (0,3) and (10,3), which pins down the fallback.